When a process-data entry of type Integer16 is encoded to hex, its second length field comes out as 0x18 instead of 0x10. The two length fields should match, as they do for the other integer types. The mismatch probably produces a configuration the device misreads.

In the switch over IntegerDataType, each case appends two four-digit hex length fields to the string being built. The case just above Integer16 appends 0x08 for its field, and the other types apparently use one value for both. Integer16 is the exception: it appends 0x10 and then 0x18. A comment calls this deliberate, but nothing shown backs it up. A 16-bit type has a bit length of 0x10, so 0x18 (24) looks like a slip that someone later documented as intended. The fix is to emit 0x10 twice and rewrite the comment so it says both fields are equal, like the other types.

I will leave the other cases alone. Whether anything that decodes this format expects 0x18 still needs a look. A test should check that an Integer16 entry encodes to "00100010" for its length fields, and that the neighbouring cases keep their current output.